The places that fill in creator and last-editor display names for search result views (and for folders, form data and similar records elsewhere) refer to the user lookup by a short or partly qualified name. That name can no longer be trusted to resolve to the user information type in GartaNia.Fundamentals.Model.Users. It may be ambiguous or may bind to the wrong type, which breaks the build or fills in the wrong names. Every such lookup should point clearly at the fundamentals user model. The resulting display names must stay exactly as they are today.

In SearchResultView, each routine that maps a data row into a view object sets CreatedBy_DisplayName and LastEditedBy_DisplayName. It does this by calling UserInformation.LoadById(Provider, id, fallback) and reading DisplayName. Seven of these calls pass an empty string as the fallback. One CreatedBy lookup passes Label.GetLabel("@General_UnknownUser", DatabaseProvider) instead. The bare name UserInformation depends on whatever namespaces the compiler can see from this file. Most of the sibling mappers for folders, form data and the other providers write Users.UserInformation, which depends on how the partial Users segment resolves from inside their own namespace.

The need is about name resolution, not behaviour. Both forms lean on context. A bare UserInformation becomes ambiguous or binds elsewhere as soon as another type with that name is visible. Users.UserInformation can bind to a nested or nearer Users before it reaches GartaNia.Fundamentals.Model.Users. I probably face exactly that kind of clash now, and I still need to check which competing symbol triggers it. Whatever the trigger, the intent at every call site is the fundamentals user model, so the call sites should state that directly.

I see a few ways to do this. I could add an Imports alias per file, or keep the partial Users. prefix and rename whatever collides. Renaming something I don't control in every consumer is more disruptive than needed. An alias works, but it adds one more piece of file-level context that can drift. The partial prefix is what already proves fragile in the other files. Writing the fully qualified GartaNia.Fundamentals.Model.Users.UserInformation at each call is verbose. It is also unambiguous from any namespace, and anyone reading the line can see which type is meant. I apply it the same way in SearchResultView and in the folder, form data and other provider mappers that change together with it, so nothing is left mixed.

The arguments must not change. Each call keeps its provider, its user id and its fallback exactly as now. That includes the one lookup that passes the @General_UnknownUser label while the rest of this class pass "", and the other files that pass the stored CreatedBy_Name or LastEditedBy_Name. Only the name of the called type changes. I also leave the rest of each mapper alone: SearchResultViewType.CustomView for Type, the Shared flag, and the LoadBySearchResultViewId column load. The per-row cost of two user lookups plus a column query is a separate concern and is not part of this work.

Other code may also need changes. I should search the project for any remaining bare UserInformation or Users.UserInformation references that would hit the same clash, including ones outside these mappers. If the clash comes from a newly visible type, some of those references may currently bind to the wrong type without any compile error. I need to check each one rather than rely on the build alone.

A test should pin down that the code compiles and that display names come out as before. Map a view row for a known creator and a known editor and assert both DisplayName values. Map a row with an unknown creator through the routine that passes the @General_UnknownUser label and assert that this fallback text still appears. For the mappers that pass stored names, assert that a missing user still falls back to the stored name.